The Landing page's upload-handling code carries small bits of redundant syntax that make it noisier than it needs to be and trip style checks. Tidy these spots so the code reads cleanly, and keep the page's upload and processing behaviour exactly as it is.

Three spots in the Landing page's upload handler carry needless syntax. The check on FileOrUrlFile compares Checked to true even though Checked is already a bool. The URL branch builds the Uri from this.UrlToProcess.Text, and the "this." qualifier adds nothing because no local or parameter by that name sits in that scope. In the catch that builds the per-size failure message, size.ToString() is called inside a string concatenation, which converts size to a string anyway.

Each change keeps behaviour the same. Dropping "== true" on a non-nullable bool gives the same branch. Dropping "this." resolves to the same control field. Letting concatenation convert size gives the same text; the two could only differ if size were null, where ToString() would throw, so the message comes out the same or better. I'm leaving the broader structure (the success flag, the catch of Exception) alone, since the aim is cleanup, not a rework. No new test is needed. Existing coverage of file and URL uploads and the per-size error message should still pass unchanged.